The statistics view's AI coach preview, both before sending and the record of what was sent, repeats the entire fixed rules prompt as a long Chinese text literal in two places. The coach component already keeps its own copy of those rules. Whenever the rules are reworded, the preview can quietly drift from what actually goes to the model, and players would be looking at instructions that were never sent. The preview and the sent-preview should always show exactly the rules the coach uses, with a single place to edit them.

Today the view builds the preview text in two spots. The first is the live preview that updates from `currentAnalysis`, `currentCharacters` and `aiQuestion.Text`. The second is `aiSentPreview`, which is captured just before the request. Both put the "【固定规则说明】" header first, then a hard-coded rules paragraph, then the "【统计摘要】" header and the output of `BehaviorAiCoach.BuildSummary`. The rules paragraph is a long literal pasted in full at both sites: the coaching persona, six numbered rules, and the required output sections with the 600-character limit.

The comment above `aiSentPreview` says it is captured so the preview shown during the request matches what was sent. A pasted copy can't promise that. The request itself probably takes its system prompt from `BehaviorAiCoach`, and I'd expect `BehaviorAiCoach.Rules` to be that text. If someone edits the rules there, the view keeps showing the old ones, and the two copies inside the view can also drift apart. Nothing fails when that happens, so the mismatch would go unnoticed.

My fix is to have both sites read `BehaviorAiCoach.Rules` and remove the literals. I'm not going to pull the literal into a private constant in the view. That would remove the duplication inside this file but still leave a second source apart from the one the coach sends. The coach owns the prompt, so the view should only display it. The header strings and the way summary and question are joined stay as they are. So does the null branch that shows "当前范围没有可发送的统计。".

This only works if `Rules` exists, is reachable from the view (public or internal static), and holds the same text as the literal, or at least the text actually sent in the request. Before I switch over I'll compare the two character by character. The full-width brackets, the "1～2" range and the "→" arrows are easy places for small differences, and any difference would show up as visible text the player reads. I also need to confirm that the request path really sends `Rules` and not some other string or one with extra framing. If it sends something else, the preview would still be wrong. The summary half is already right, because `summary` is computed once and used for both `aiSentPreview` and the request.

For tests, I'd check that the preview text begins with the header followed by exactly `BehaviorAiCoach.Rules` whenever analysis is non-null, and that `aiSentPreview` contains the same rules plus the same summary string passed to the request. Ideally a test would also tie the rules in the outgoing request body to `Rules`, so a future change to either side fails loudly and doesn't drift in silence.